Several scripted boss fights in the boss tests no longer match how the bosses behave when the host plays them. Ghorayak's first shot stuns the hero at his side, so the swings that follow miss. Badra keeps away north of the hero, not south where the test aims. RokLar is not finished off by the swings the test gives him. Lomash summons Deva to his side rather than a frost wraith and an infantryman, so the scripted walk and swings miss him. Each fight should again end in the boss's death and the open portal, and the comments should describe the fights as they now play.

The boss theory TheBossIntroducesHimselfFightsDiesAndOpensThePortal drives each boss with the same script: after the intro it waits 1 second, shows the boss, presses F1 and F2, then swings a set number of times at a fixed mouse aim, which defaults to "1400 540". Badra has her own aim of "960 280", Dhanvira has ten swings, and every other boss uses the defaults. The problem is that the scripted moves no longer line up with how the host plays these fights. The scripts are fixed inputs with no feedback from the game, so whenever a boss acts differently the hero ends up swinging at empty air.

Ghorayak is the hardest case. His first shot stuns the hero while the hero is standing at his side, and from there the default swings do not connect. My fix is to walk the hero west a little before the fight starts, holding A for 0.3 seconds. A case-specific step like this is a poor fit for the shared defaults, so I will add a boolean stepBack parameter to the theory, defaulting to false, and have only Ghorayak's InlineData set it. The step is followed by a 0.7 second wait, which keeps the gap before "show Boss" at 1 second, the same as the plain "wait 1". That matters because the later run.After("show Boss") checks depend on when the boss is shown, and the other bosses should see no change at all. To pass stepBack I also have to give Ghorayak's row the swings and aim explicitly, so it becomes 6 and "1400 540", matching the defaults.

For Badra, she now keeps away north of the hero, so her aim changes to "960 800". The long comment above the theory also needs updating. It should describe Ghorayak's stun and the step back, and say north instead of south for Badra.

In RokLarChangesFormSummonsAndFightsOnToHisDeath, the loop currently repeats 44 times with a 0.6 second wait after each swing. I will change it to 52 repeats with a 0.5 second wait. Each repeat now lasts 1.0 seconds instead of 1.2, so the loop runs for 52 seconds, close to the old 52.8. The hero lands more blows in about the same time without pushing the later "wait 5" and "show Boss" checks much further out. Making the hits land faster seems a better choice than simply stretching the fight, since the test also checks his form change and summons along the way.

Lomash needs the biggest change. His fight is a hand-found path of walks and swings, and it was built around a frost wraith and an infantryman that he no longer summons in this form. He now summons Deva to his side. Nudging the old path will not work, because every step assumes where he stood at that moment. So the fight string has to be found again by playing the host step by step, with each step either walking toward him or swinging at him where he stands on screen. The comment above it should lose the wraith, and it should say how the moves were found. The code that turns semicolons into newlines and the steps that follow the fight stay exactly as they are.

What the tests should still check is unchanged. The boss bar shows up on entry, the boss dies, his death cut-scene ends on the open portal, and the kill is saved for the run. For RokLar, the boss bar should be gone by the last "show Boss".